When a strategy is run against a Bars object, only the wrapped series is set. The price helpers and the Volume and Time series keep pointing at their old data, so strategy code reading them sees stale or missing values. Running should point all of them at the given bars. Also, computing the current bar for a DataSeries input that has no owning indicator should not crash.

Today Run(Bars) assigns Bars directly. The comment there says this bypasses the Input setter, so the price helpers and the Volume and Time series are not repointed there to the bars being run. Strategy code that reads Close or Volume, for example, probably ends up reading stale data. The Input setter already does that repointing, so I route Run through Input instead of copying its work. The setter may also start initialization or updates on its own, though. I set managesOwnUpdate to true first so that Initialize() is still left to the explicit call that follows, and InInitialize keeps the same ordering. I still need to check how the setter reads that flag.

Repointing through Input likely sends more series through the current-bar lookup. For a DataSeries whose Indicator is null, it would dereference null. I return -1 there instead, which also fits a "no bar yet" state. A test should run a strategy on fresh bars and check that the price, Volume and Time series all reflect those bars. It should also check that Initialize runs exactly once, and that a DataSeries without an indicator yields -1.